The generated VikingsSerializer code is cluttered with redundant casts: null checks written as `(object)x != null` and a `using System;` directive nothing in this file needs. They hide what the code actually does. Strip this noise so the serializer reads plainly, with no change in behaviour.

In this file, the nested-message reads for `slotRequirement4.unlock_price`, `booster3.id` and `booster16.cost` compare the result with null through an `(object)` cast. The cast only matters when a type overloads `==`, which Money and Dictionary probably do not. That needs a quick check. If they don't, plain `money2 != null` and `obj != null` are reference comparisons with the same meaning. The guard must keep its role: an existing value is only replaced when the nested read returns an object. The `System` import is probably unused, but I'll confirm the file still compiles without it.

The same cleanup is underway in the other serializer file. There, the `(object)instance` casts around GetType, the IExtensible casts on AppendExtensionData, and the numeric casts on already-typed fields go away. A round-trip serialization test should be enough to confirm that bytes and merge semantics are unchanged. It should include a message where the nested field is absent, to show the existing value is kept.